Picking a level goes to the loading screen but the race never begins. Starting a level should load its scene and show the play screen. In the Drasator game, that screen should also show the player's current mission and respect level test mode.

Right now `startLevel` records the start on the selected world and switches to the loading screen, and nothing else. The play screen is never initialised, so no race runs. The shared base is getting a step that loads the level scene and, once `sceneLoaded` fires, calls a virtual `initPlay(world, level)` and then shows the play screen. The base knows about cars, skins and coins. It has no idea about missions or test mode, so its default passes no mission and `false`. That is wrong for Drasator, which has `gameData.playerMissions` and a test-mode flag.

In `ScreensInitPartDrasator` I override `initPlay` to call the base's protected four-argument overload. The mission comes from `currentMission(highestLevel(), wModels)`, and I pass the stored `isLevelTestMode`. I'm not copying the `screens.play.init` call, so the long argument list lives in one place. The mission is looked up when the level starts, not at construction, so it follows progress made between races. I keep `isLevelTestMode` as a readonly field. I still need to check that every caller of the constructor supplies it. A test should show that Drasator hands the play screen the current mission and the test flag, while the plain variant passes none and `false`.